Several identifiers in the game code have joke or misleading names, and that makes the code harder to read and review. In the outpost training loop, the running total of gold spent on warriors is named as if it were gold left over. The float alternate value on dynamic effects carries an integer prefix. The achievement bonus parameters, an achievement loop variable, the cannon-strike outpost field and an arrow helper have names that say nothing about their purpose. I want all of these named for what they hold or do, following the existing Hungarian-style conventions, with no change in gameplay.

In the outpost training block, once gold covers `ciCostTraining` and the frame counter hits a multiple of 126, the code walks `lDwarf`. For each warrior whose home base is this outpost, it grants one experience point and adds `ciCostTraining` to an accumulator called `bonanisLeft`. The loop breaks when `resources.GetGold()` minus that accumulator drops below the cost. If anything was charged, the total is subtracted from gold and shown as a "SmallRedCoin" effect. The accumulator holds gold already spent, so a name suggesting "left" invites a wrong reading of the break condition. I'll name it for the spending. Everything else in the block stays as it is.

`DynamicEffect.m_iAltValB` is declared `float`, and so is its constructor parameter, yet both use the `i` prefix. The codebase keeps `m_i`/`p_i` for ints, so a reader assumes integer arithmetic. That matters at the flame draw, where the value picks the blue texture at `>= 8` and scales the sprite height by `* 29f / txFlame.Height`. I'll give the field and parameter the `f` prefix and update the FlameRed branch of the other constructor, which assigns from an int `p_iAltValue`. That implicit int-to-float conversion keeps working. The type itself doesn't change, so the comparison and the scale produce the same values.

The `USoGood_Add`, `USoGood_ScoreWorth`, `USoGood_GoldWorth` and `USoGood_GetTexture` methods all take their `UGood` argument as `p_enLol`. The argument is the bonus being queued or valued, so I'll name it that way consistently across the four methods. The switch bodies and the sandbox/tutorial early return stay untouched. Elsewhere, the achievement score loop calls its `KeyValuePair<string, AchievementDefinition>` variable `pizza`. The player interaction field `m_iOutpostOfCannonStrikeDoomBlaster2k` stores the outpost picked from the square menu. `Arrow_FuckThisUp` is called on the first arrow before it is re-added. Each of these should get a plain descriptive name.

I'm doing only renames, not a wider cleanup. The code around these names has quirks that the comments call out: the order-dependent `break` at "Stupid Achievement", the indexer that throws on a missing key, the `3 - level` source row. Touching any of those would change behavior, and they deserve their own look. Renaming a public field or method changes every reference, so the compiler should catch any I miss. I still need to check whether any of these members are reached by name through reflection, serialization or save data. I also need to find the definition of the arrow helper and of the cannon-strike field in their own classes, since every call site has to change along with them.

Nothing should behave differently afterwards, and a test should pin that down. Training should charge `ciCostTraining` per eligible warrior and stop when the remaining gold would fall below the cost. The coin effect should show the same amount that was deducted. A flame effect with alternate value 8 or more should draw blue, and below 8 red, at the same scale. The bonus score and gold values, such as `_15Enemies` giving 5000 and 150, should be unchanged. Bonuses should still not be queued in sandbox or tutorial. Cannon strikes should still check the stored outpost index against `lOutposts.Count`.